The rehab item test that covers a training program being removed from its folder and then re-offered is unreliable. After it deletes S41.exe it clicks Open straight away, while the program from the earlier launch may still be running. Later, the check that a program without a server version is offered again reads the recorded local versions, so it depends on bookkeeping left by earlier steps. The test should give the same result on every run and pin down the exact version it passes.

Right now the test deletes DrSpeech-S41\S41.exe under Setting.RehabilitationDownloadPath and then clicks btnOpen on the training control, expecting the state "ToBeUpdated". An earlier step probably launched S41, so the process may still be alive. That can stop the delete or race with the open, making the outcome depend on timing. Before clicking, I want to wait with the existing WaitFor helper until Process.GetProcessesByName("S41") returns no processes. I'd rather wait on a real condition than sleep for a fixed time. Killing the process is another option, but it would hide whether the program ends by itself.

The "offered again when listed next" check builds an XRehabItem for rehab 311. Its local version currently comes from RecordHelper.GetRehabilitationLocalVersion().Find(v => v.ID == 311). That ties the expected "Unload" state to whatever the install of the bare item wrote to the records. It can also be null, or carry some other version number, depending on how the recording handles a program with no server version. That behaviour still needs a look. Passing an explicit version, version(311, "2.2.0"), keeps the check on the item's own decision instead.

The version factory lambda is declared further down, before the "current" block. It has to move up, ahead of the acquisition block, so both uses can share it. The later uses for 301 and 302 stay the same. The test should still assert "ToBeUpdated", then a zero percentage, then "Loaded", and then "Unload" for the item given the explicit version, but without any dependence on leftover processes or saved records.